When the server refuses a crew assignment on the crew setting screen, the game still acts as if it worked. The server's error message appears, but the hero's crews are also changed on the device and the "crew set complete" notice is shown. The hero's bonuses and crew count then no longer match the server, and the player is told something false. A refused crew set should leave the hero's crews, bonuses and crew count exactly as they were, with only the server's message shown.

In CrewSettingConfirmDialog, the callback for the GamePutUserCrewsRequest ignores its success flag. It always runs UpdateCrewData with the added and removed crew ids, calls CrewSettingWindow.Instance.ResetCrews, and adds the completion message through UIInstantMessage. The comment there even says this happens whatever the server replies. So when the server sends an error, the connector probably shows the error dialog, and then the callback overwrites the local crew cache as though the request had gone through.

The smallest fix is an early return when success is false, placed before any of that work. I don't want to undo the local changes after the fact. Nothing should be touched until the server agrees. I'm assuming the error text itself is shown by the connector's own failure handling, since the callback doesn't display it. That still needs a look, because if the connector relied on the callback to show errors, the early return would hide them.

The test should start a local GameServer and make game/PutUserCrews fail once with "crew refused". It then drives the crew setting flow: open the crew slot, pick a crew from the list, pick the hero's crew icon, press set and confirm the dialog. After that it accepts and dismisses the error dialogs. The checks are that the refusal text appears, that "Crew Set Conplete" is absent from the final screen, and that the hero's skill bonus still reads Hp +180 and Atk +50 with a crew count of 1 of 100, as before the attempt.